The update-support check for controllers relies on placeholder enum names: an "RP" software type and modification values called _105, _107, _400 to _403. They say nothing about the hardware they stand for, and they duplicate entries that already describe the same controllers. Anyone reading or extending the update logic has to guess which real devices these are. The update-eligibility rules should be expressed against the proper, meaningful software and modification identifiers. No controller should gain or lose update support as a result.

Today IsSupportUpdateType first requires kp.SoftwareType to equal KP_Software.RP. Only then does it switch on the update type. MP_I486 accepts modifications _400 through _403. KPR_ARMV5 and KPR_ARMV5_GSM both accept _105 and split on whether the controller supports CapSIM_GSM1. KPR_ARMV7 accepts _107. Any other update type keeps the software-type result. The placeholder members RP, _105, _107 and _400–_403 are being dropped from the enums, so this method has to move to the descriptive names. Those are KP_Software.Version_2xx_3xx_15xx for the V2.x/V3.x/V15.x Linux software family, MP_04_00 to MP_04_03 for the i486 MP boards, and KPR_01M_v5 and KPR_01M_v7 for the ARM controllers.

I am replacing the identifiers one for one instead of adding mapping or aliases. The old values existed only to name these same devices. Keeping both would leave two enum members for one controller, and persisted or remote data could carry either. The GSM split on KPR_01M_v5 must keep exactly the same shape, so a controller still matches exactly one of the two ARMv5 types. The doc comment should name the software family rather than "RP".

The enum removals mean every other reference to RP or to the underscore members probably needs the same substitution. I still need to search the project for them. Serialized or stored numeric values (19, 468–473) need a look too, because a stored controller record holding them would no longer map to anything.

A test should build controllers with each new modification, with and without the GSM capability, and check the result for every update type. It should also check that a controller whose software type is not Version_2xx_3xx_15xx is rejected for every update type, including ones not listed in the switch.